The pad-view code carries leftover redundancy: a local constant pair that only copies the class's art dimensions before the layout fit is computed, and an explicit double cast inside the STEER readout's rounding. Neither does anything, and both make the code read as if something subtle were happening. Remove the noise while keeping the art layout and the readout text exactly as they are now.

In LayoutArt I copy ArtW and ArtH into local constants artW and artH and then use only those copies. Since they can be declared const, ArtW and ArtH must already be compile-time constants, so the copies add nothing. I can use ArtW and ArtH directly in the Math.Min fit and in the w/h calculation. The scale clamp at 0.05f, the fit against fitW and fitH, and the centring of img all stay as they are. In the STEER readout, the (double) cast around Math.Abs(v) * 100f is also redundant. Math.Round has no float overload, so a float argument already widens to double and resolves to the same overload.

The values that reach ToString are therefore identical. The "CENTRE" threshold of 0.005f and the L/R suffix don't change either. I'm tidying the other files the same way, removing foreach capture copies and a temp string, so this file fits that pass. Nothing is expected to behave differently. A test could pin the readout strings: values under 0.005 in magnitude give "CENTRE", and for example 0.5 gives "50% R" while −0.5 gives "50% L". It could also check that the computed scale and img rectangle match for a given control size.